The ECM scheduler factory binds its two implementations under ESchedulerType members (OldScheduler, NewScheduler) that no longer match the shared enum's naming. Other scheduler factories and callers use other names. The ECM factory should follow the same naming so it builds and selects correctly.

The ECM factory's Types dictionary maps ESchedulerType.OldScheduler to AsynchECMSchedulerOld and ESchedulerType.NewScheduler to AsynchECMSchedulerHangfire. The other factories use different names for the same two members. The replication factory uses Old/New, the job manager factory uses LegacyWindowsService/JobScheduler, and the DA default returns Worker. Across the project these are being settled on OldVersion and Hangfire. So the ECM keys have to become OldVersion and Hangfire as well. Otherwise this factory references members that probably no longer exist, or it keys on values the caller never asks for.

I only rename the keys. I don't add aliases to the enum, because keeping several names for one value is the drift that caused this. The ECM caller that reads the scheduler option must request the same members: "2" should map to Hangfire and anything else to OldVersion. A test should pin down that each key resolves to the intended implementation.